The projectile-firing code in the player class copies the facing direction into a local variable and then passes that copy to each projectile constructor. The copy adds nothing. The method should be simplified to use the player's facing directly, with firing behaviour left exactly as it is.

Right now the firing method computes projectileX and projectileY from the player's centre. It also stores Face into a local named direction. Each weapon case then passes that local to either the Fireball or the Flameball constructor. Nothing between the assignment and its uses changes Face, so the local is a redundant alias and only adds a line to follow. I'll drop it and pass Face straight into both constructors.

I'm keeping the position locals. They hold a computed value and are tied to the comment about spawning at the player's centre. Behaviour should stay identical. The gauge costs of 5 and 10, the lifetimes of 500 and 1000, the early return when DecreaseGauge fails, and the sound playing all stay the same. No other code needs to change. A test would check that each weapon enqueues a projectile carrying the player's current facing, and that nothing is enqueued when the gauge is too low.